CredentialPicker's static PickAsync overloads reference a statics object reference that is never defined in the class, so the generated projection for Windows.Security.Credentials.UI does not build. The static methods should resolve the ICredentialPickerStatics activation factory lazily and work again.

Today the static PickAsync overloads in CredentialPicker pass _objRef_Windows_Security_Credentials_UI_ICredentialPickerStatics into the ICredentialPickerStaticsMethods helpers, but that accessor does not exist, so the class cannot compile. Other projected classes handle this with a static property that lazily caches a factory in a backing field. I want the same here: a private static accessor that returns __objRef_Windows_Security_Credentials_UI_ICredentialPickerStatics, filling it with ??= from WindowsRuntimeActivationFactory.GetActivationFactory using the runtime class name "Windows.Security.Credentials.UI.CredentialPicker" and the IID from ABI.InterfaceIIDs.

I'll pass the IID by `in` from the IID table, not typeof(...).GUID, as the RemoteSystemWebAccountFilter factory accessor does. The backing field probably already exists, so I should confirm it is declared with the right name. The ??= is not atomic, so the factory may be fetched twice on a race, but that is harmless. A test should call a PickAsync overload and check that it reaches the native factory, not a null reference.